Some local names in this screen's code mislead anyone reading it. In the input handler, the avatar pulled from a gamer's Tag is stored in a local called `Player`. That name has a capital letter like a type, and it sits right next to an `out player` variable and a `playerIndex`, so the three are easy to confuse. In the 3D number-drawing routine, the array that holds the digits of a number is called `score`, even though it holds single digits, not scores. Please rename these so the code says what it does. Behaviour must not change.

In the input handling, the code casts `gamer.Tag` to `AvatarDude` and stores it in a local named `Player`. If that is null it returns false, which means the gamer has no avatar on this screen. Otherwise, when an attempt is allowed and `suspense.IsStopped`, it checks `Player.AnswerLockedIn`. For each of A, B, X, Y, RightShoulder and LeftShoulder it calls `input.IsNewButtonPress(..., playerIndex, out player)` and passes `Player` into `ProcessButtonPress`. That gives two locals that differ only in case, `Player` and `player`, and they hold unrelated things: an avatar object and a player index. This is a trap for anyone editing the block. Using PascalCase for a local also makes it look like a property or a type.

I'm renaming the avatar local to `dude`, to match its type `AvatarDude`. I'm not picking something like `avatar`, because the `out player` variable keeps its name and `dude` cannot be mistaken for it. The cast, the null check and every `ProcessButtonPress` call keep the same order, and the same calls happen. Only the identifier changes, so I need to update every use inside this method and nothing outside it. I'll make sure no other `Player` reference in that scope resolves to a member or type once the local is gone.

In the number-drawing routine, the int array sized to `num.ToString().Length` holds one parsed digit per character. Each digit indexes `ScreenManager.Numbers` to pick a model, and the pen moves 5 units along X after each one. Calling that array `score` suggests it is the score itself. `digits` is accurate, and it matches the rename to `digits` in the similar routine in the other screen. Keeping the same name in both places helps if someone later merges the two copies. I'm leaving the repeated `num.ToString()` calls and the loop body alone, because this change is about names only.

No behaviour changes, so the check is that the project builds cleanly and that existing play behaves the same. A gamer whose Tag is not an `AvatarDude` should still be ignored. Each face and shoulder button should still reach `ProcessButtonPress` only while the answer is not locked in. Multi-digit numbers should still draw the right models in left-to-right order.